The service host's result codes are a mess. The same two failure codes, 100000003 for a general failure and 100000005 for a refused session token, appear under many parallel names: ServiceHostErrorCode, CustomResultEnum, ReturnCodeEnum, ResultState and others. Each group of controllers picks its own. The statistics controller uses ServiceHostErrorCode and ServiceHostMessage. I want every controller to report failures through one shared vocabulary, ResultCode and ErrorMessage, so the duplicate definitions can go away. Clients must receive exactly the same numeric codes as today.

This statistics controller has about ten actions, and they all follow the same pattern. Each one checks the token with Session.Instance.CheckeToken. If the check fails, it returns CustomResult.Fail(Common.ServiceHostErrorCode.SecurityChecking, Common.ServiceHostMessage.SecurityChecking, null). It then calls a method on _statisticsService and returns CustomResult.Fail(ServiceHostErrorCode.SystemError) when the result is null. Its catch block logs the exception and returns SystemError with ex.Message. Some call sites qualify the name with Common. and some do not, which shows how casually these names have spread.

The root problem is in the Common codes file. It has seven enums and several static classes that all map to 100000003 and 100000005. One class, CustomStatus, even names them OkDataIsEmpty and OkUnkown, which reads as success. ResultCode already exists with Fail and TokenError. I am making it the single home: Fail covers any failure except a token failure, LoginTokenError (100000004) covers the login token, and TokenError covers the session token. I am removing ServiceHostErrorCode, ServiceHostMessage, the enums, and the other static classes. Once they are gone, every controller that references them stops compiling. That is why this controller has to move now, along with the staff controller and the unqualified-info controller that used ErrorCode from Common.Enums.

I could keep ServiceHostErrorCode as a thin alias that forwards to ResultCode, but that keeps the second vocabulary alive, which defeats the point. I could also switch to one of the enums, but CustomResult.Fail is called with ints here, and the enums would need casts everywhere. So the mapping is mechanical. SystemError becomes ResultCode.Fail, and both are 100000003. SecurityChecking becomes ResultCode.TokenError, and both are 100000005. The numbers on the wire therefore stay the same. I am choosing TokenError deliberately over LoginTokenError. These actions check the session token, so a client that re-signs in on 100000005 must keep seeing that code.

The message is less clear-cut. The token-failure message today comes from ServiceHostMessage.SecurityChecking, which is "安全验证失败，请重新登录". I am replacing it with ErrorMessage.AuthFailed so that the text lives in the same class as the other messages. I still need to check what AuthFailed actually says. If its text differs, clients that show or match on the message will see a change, and I would rather know that than assume the two strings are equal. The unqualified-info controller keeps its literal string for now, so the messages may briefly differ between controllers.

For the other cases, the single-argument Fail overload for a null service result stays as it is, with only the constant swapped. The catch blocks keep passing ex.Message unchanged. The log texts stay as they are, including the duplicated ones, such as the two actions that both log "按照合同编号统计出库物料异常". The foreach cast over ContractInfo in the all-orders action is untouched. I also need to search the whole solution for any remaining references to the removed names, since more controllers than these three probably use them.

Tests should pin down the numeric contract for each action. An invalid token must return code 100000005 with the chosen message. A null service result must return 100000003. An exception thrown by the service must return 100000003 with the exception's message. A successful paged call must still report pageIndex, the page count, and totalCount as before. One parameterized test across the statistics actions would cover this well.